A sale or purchase return has to show the voucher it refers to: when the user picks the party and types the original voucher's number, the return should bring up that voucher's code and date, its sale/purchase type, its taxable amount and its IGST, CGST and SGST totals. If no such voucher exists, it should say so plainly. Today nothing answers this lookup. The details record also keeps the date as a number, so it cannot hold a formatted date. The item master likewise does not carry its "pick item info" setting, and there is no value for opening a master with edit authority.

Today the details record for a referenced voucher, udtPurchaseVch_Details, has Response, the three GST amounts, VchCode, STPTType, VchTaxableAmt and a DateString field. DateString is typed double, which cannot hold a date shown as text, and nothing fills the record. On the item side, udtMasterItem has no PickItemInfo field. The private MapItem string lists the Master1 columns together with the coded-master *Name fields that are read alongside them, so the V53 column is never copied. MapAcc is private as well, so only this class can use the account column map.

The lookup belongs next to the other loaders such as LoadTaxCategory. It takes the voucher type, the party code and the stored voucher number. I read it from GSTSummary and group by vchcode, Dated and STPTCode, summing ActualAmt, IGSTAmt, CGSTAmt and SGSTAmt. The GST summary rows already hold taxable and tax per rate, so adding them up gives the voucher totals directly. The other option is to rebuild the amounts from the voucher's item lines, which would mean working out the tax again. The query goes through KP_Query with parameters, just as the other queries here do. I copy each column through MasterRowIO.Column and treat a null as 0. STPTCode becomes a name through C_MS.MasterCode2Name, because the record keeps the type's name and not its code. The date is formatted as dd-MM-yyyy, which is why DateString has to become a string. A null Dated gives an empty string.

There are edge cases. With no row, or a null recordset, Response is "NOVchFound" and every other field keeps its default. A match sets Response to an empty string, so callers can test it the same way either time. If one number somehow grouped into more than one vchcode, date or type, only the first group is read. That is acceptable for a number that should be unique per type and party, but it should be noted. The DateFormat and DateSeparator parameters are accepted so callers can pass them, but the output format is fixed for now. Callers that already use DateString as a number probably need a look.

For PickItemInfo I add the field to udtMasterItem and map it to V53. I also split the item map. The column-only part, up to MaintainStk, becomes MapItemCols, and MapItem is that string plus the *Name fields. The columns are then listed once, and code that only writes Master1 columns can use the list without the read-along names. MapItemCols and MapAcc become internal, probably because other classes in the assembly need the same maps. I need to check who uses them so the name fields never reach a write.

The udtSupAuth enum, with SuperAuth_Edit = 1, gives callers a named value to pass in the voucher-type slot when they open a master with edit authority. Its callers elsewhere still need checking so they pass it rather than a bare 1.

A test should cover five things. An unknown number returns "NOVchFound". A voucher whose GST summary has several rate rows returns the summed taxable and tax amounts, the right vchcode, the date as dd-MM-yyyy and the type's name. A null date gives an empty DateString. An item with V53 set round-trips through PickItemInfo. MapItem still carries every *Name field while MapItemCols has none of them.